The proxy/redirect code fails with an exception in two cases. One is when the incoming URL does not contain the mapping's identifier. The other is when a WebException carries no response, such as a timeout or DNS failure. Both cases should be handled without crashing, and clients should still get a usable status code.

GetServiceUrl finds mapUrl.Identifier in rawUrl with a case-insensitive IndexOf, then calls Substring on startIndex plus the identifier length. If the identifier is missing, IndexOf returns -1. Substring then starts at Identifier.Length - 1, which either silently trims the wrong characters or throws when the identifier is more than one character longer than the URL. I treat that case as "no prefix to strip" and append the whole rawUrl as the path. That is the least surprising fallback, and it keeps the resolved RedirectUri and AppendToUri joined the same way.

In the WebException handler, ex.Response is null for transport-level failures. Casting it to HttpWebResponse and reading StatusCode then throws a NullReferenceException. I fall back to 500 in that case. Code after this point that uses `response` probably also needs a null check.

Tests should cover an identifier-less URL producing url + AppendToUri + rawUrl, and a response-less WebException setting 500.